The shared product-lookup module falls short of what the order entry (受注), sales entry (売上) and product forecast screens now need. Those screens cannot get the product-type master (品種) list filtered by usage status in the master's display order. They cannot see whether a product is a consumable-expense item (諸経費). They cannot see the accessory products, with quantities, that come with it. Running a multi-product search also means setting the shared search condition by hand before the call. The lookups should expose all of this so the new slip logic can show and add the right rows.

Today the module offers single and multi-product searches driven by the shared search condition, gusrFK02_SearchCondHin. SetHinRec copies row columns into the product record, and it reads KANRI_NO only when the row carries that column. Nothing reads the product-type master M62_HIN_SYU. The record holds no consumables flag and no accessory data. The search-condition structure has nothing for consumables checking or locking, and nothing for whether to show a specified supplier. The new order and sales slip classes need all of this, as do the rental forecast screen and probably their forms.

For the product types I am adding a reader that returns a DataTable for the logged-in company (gstrKaiCd). It takes a code, where an empty string means all codes. Usage is filtered through the existing FK02Siyokbn enum, cast to an integer: 0 means everything, 1 means SIYO_KBN = 1, 2 means SIYO_KBN = 0, and 3 means SIYO_KBN in (1, 2). Rows are ordered by JUNJO and then HIN_SYU_CD so combo boxes follow the master's display order. I keep the filter in one parameterised statement through ExecuteAdapterPrm, like the neighbouring reader, rather than building SQL text per case. An empty DataTable comes back when the adapter returns no table, matching the pattern already above it.

On the product record I add SYOKEIHI_FL and two parallel lists: accessory product codes and their quantities. Initialize must create fresh lists and zero the flag. Otherwise the Add calls in SetHinRec would fail on Nothing. One caveat is that these are reference types inside a structure, so a copied record shares its lists. Callers that copy records and then call SetHinRec again need care, and that still needs a look at the call sites.

SetHinRec follows the KANRI_NO style and reads SYOKEIHI_FL only if the column exists. For accessories it checks for HIN_CD_ACCESSORY_1 and, if that is present, walks slots 1 to 10. It skips blank codes and keeps each code paired with SUR_ACCESSORY_i, so the two lists stay aligned by index. The loop assumes that when slot 1 exists all ten code and quantity columns exist, and that they are not NULL, because CStr and CDec on DBNull would throw. I should confirm that the query or the table defaults guarantee this.

The condition structure gains SyokeihiCheckOn and SyokeihiLockOn as integers plus the Hyoji_SiteiSirsk boolean. Whatever consumes them in the search or on the screens still needs checking. I am also adding an overload of FK02_SearchMulti_Hin. It takes the condition, stores it in the global, and delegates to the existing search with the usage option, which defaults to SiyoAll. This saves callers from assigning the global themselves and leaves the existing entry point unchanged.

Tests should cover each usage value of the type reader against rows with SIYO_KBN 0, 1 and 2, and check that an empty code returns all types in JUNJO order. For SetHinRec they should check that sparse accessory slots produce compact, aligned lists. A row without the accessory columns should leave both lists empty and non-null. A record reused after Initialize should start clean.